The parameter manager's upload method is misspelled as UpdatdeVR3. That makes it hard to find by search and looks sloppy in a public API. It should be called UpdateVR3 everywhere it is defined, called or mentioned, with no change in behaviour.

The connector calls ASLParameterManager.UpdatdeVR3 right after EndSet in two places in this file. The first is on the path that sets State to PAUSED. The second follows the spont_insp_pressure and spont_exp_pressure settings. ParameterHandler's VR3Handler_EndRead also calls it once per BeginRead cycle, guarded by the static vr3_uploaded flag. Its XML doc comments repeat the typo. The rules test passes it as a method group to Task.Run. The only problem is the spelling, so I rename the method rather than add a correctly spelled alias. An alias would leave two names for the same thing.

A rename is a compile-time break for every caller. The definition on ASLParameterManager probably needs changing too, along with any other callers elsewhere in the project that still need checking. The doc comments should match so that searches stay consistent. The existing test, which checks that the upload waits on BreathEffortHandler.mutex before the file appears, only needs the new name. What it pins down stays the same.